The statistic line code still checks message status against MSG_OK. The status value is named MESSAGE_OK elsewhere, so the project no longer builds. The line code needs to follow the current name so that OK messages keep getting their address-based line type and are counted again.

In this file, two places treat a message as addressed when its status is OK, NACK_ADDR or NACK_DATA. One is where the line type is set from the address type. The other is the check on whether a new message belongs to a line. Both compare against StatisticViewerMessageList.EMessageStatus.MSG_OK. The message list already uses MESSAGE_OK, and its comment says unlisted error kinds "keep MESSAGE_OK". The old name therefore no longer matches, and the code does not compile. The fix is a plain rename in both conditions, with no change to logic. I rename here rather than re-adding an alias to the enum, so there is a single name for the status.

Other users of the status enum probably need a search for leftover MSG_OK references. The matching renames on the parsed trace data types (error_type, start_timestamp, i2c_address_status and so on) happen in the message list itself. A test should confirm two things. An OK message still gets its address line type and is accepted into a line. A protocol error or power status does not take that path.